The replay/tutorial authoring helpers that insert a split marker, a "deselect all shapes" step and a "close the shape menu" step still use step kinds the undo/replay type no longer offers under those names, so this code no longer builds. These three steps should be recorded under the current kinds, keeping tutorial recording working.

Right now each helper calls ToggleReplay when needed and then ReplayManager.Instance.InsertReplayStep with UndoRedoType.AdvancedTutorSplitFlag, DeselectAllShape or CloseForSelectedShape, each with an empty payload. The UndoRedoType this code should use probably now comes from the DataModel namespace, which is why I am adding that using, and its members carry different names: ReplaySplit, DeselectShapes and CloseShapeMenu. Other callers are being moved to DataModel types too, such as the MeshType casts elsewhere, so this is part of one migration, not a one-off rename.

I could put the old names back as aliases on the enum, but that keeps two names per step and hides the migration, so I am switching the call sites instead. One thing still needs a look: replays recorded earlier store these kinds, so I need to check how ReplayManager and the playback code map stored values onto the new members. A test should insert each of the three steps and check that the recorded kind is the new member and that playback handles it, including the split marker in advanced tutorials.